The gameplay scene has two problems. The level-win zone "LW" is part of the open world, so the player can trigger a win without having started any mission. It should exist only inside each mission's level. Also, StoreManager.instance is not set until the player opens the store once, so gun labels and cash pickups fail or act wrongly on a fresh start. The store should be ready from the start, as it is in the main menu.

At present the world trigger loop builds "lf", "LW", "SA" and "AS" directly under the world object. A level win can therefore fire while no mission is loaded. The win zone belongs to the mission, so I move it into the level prefab builder, which gets an "LW" trigger under each level's transform. The world then only keeps "lf", "SA" and "AS". For the test, entering LW before starting a mission should give "No trigger LW here". After entering Start3, entering LW should still raise the level lock to 3.

The store panel is currently built inactive. StoreManager probably only sets its instance when it starts, so anything that runs before the player first opens the store sees nothing. The tests work around this with a store/storeoff click pair. I could make StoreManager set its instance some other way. Matching the main menu is simpler: build the panel active, let it start, and let "storeoff" close it. One thing to watch is that the store panel is then visible at scene start, over or under the intro panel, and it still needs a check that this ordering looks right. With the change in place, the workaround clicks in the gun-label and cash tests are no longer needed and can go. Those tests should pass with StoreManager.instance already set.